The updater has its server address hard-wired in code. Any installation that gets its updates from a different location, such as an internal mirror or a test server, cannot be pointed there without rebuilding the application. The update address should be configurable through the application's settings, and it should persist when settings are saved. While this part is being touched, the local paths the updater writes to (the temp download folder and the ChangeLogs folder) should be built consistently, not by gluing Windows-style backslashes onto strings.

Right now the updater form keeps a private `url` field set to a fixed literal. Every remote request is built by appending to it: the version info file via `vInfo`, each update file by name, and the per-file changelogs under "ChangeLogs/" with `_de.txt` and `_en.txt` suffixes. Because the base is a compile-time constant, nothing in the settings can redirect it. The settings writer already serializes values like `RemoteDisplayExecutablePath` from `GlobalFile`, so the natural home for the address is a `GlobalFile.UpdateURL` value that is saved next to them. I will initialize `url` from that value rather than from the literal.

I could read the address fresh at each download site, but the code already funnels everything through one field and concatenates onto it. Assigning the field from `GlobalFile.UpdateURL` keeps every call site unchanged. One consequence is that the value is captured when the form is constructed, so a settings change takes effect the next time the updater opens, which is fine. The concatenation also assumes the configured value ends with a slash. The old literal did, but a user-entered value may not. I need to decide whether the loading code normalizes that or whether the default value and the documentation make it clear. The default for `UpdateURL` should probably equal the current address so existing installations behave the same. The load side of the settings file also has to read the new node and tolerate its absence in older files. That lives outside this form and still needs a check.

For the local paths, several places build strings like `GlobalFile.AppPath + "temp\\" + name`. That depends on `AppPath` having a trailing separator and hard-codes the backslash. I will switch all of them to `Path.Combine(GlobalFile.AppPath, "temp", name)` and the equivalent for "ChangeLogs". This covers the version info download and the reader that opens it, the per-file download target, the `UpdateFile` temp path, and the changelog write targets. The remote URL paths keep forward slashes, since those are URLs and not filesystem paths.

Tests should confirm three things. A saved settings file contains the `UpdateURL` node with the configured value. The updater requests `UpdateURL + "CALLAROVersionInfo.txt"` and the file names from the list under that base. Downloads land in the same temp and ChangeLogs locations as before, whether or not `AppPath` carries a trailing separator.